When the number of incoming event values is not a whole multiple of the values per row, the trailing partial row gets no EventPacket of its own, so its Time value is lost. Every row, including a partial last one, should get a packet.

Today the loop keeps adding EventPackets while count/ParamsCount is greater than packetsList.Count + 1. Row 0 goes into InitEvent, so this should create one packet per remaining row. But the integer division rounds down, so a partial trailing row is never counted. Take the comment's own example of three values per row. Nine values give 3, and two packets are added. Seven values give only 2, so just one packet is added. That contradicts the comment's claim that seven values still yield two packets and that the extra value fills the third packet's Time. The later code then has no packet for that value.

The fix is to count rows with ceiling division, (count + ParamsCount - 1)/ParamsCount, while the comparison against packetsList.Count + 1 stays unchanged. I also correct the comment. Exact multiples behave the same as before. Fewer than ParamsCount values still give zero new packets, and zero values give none. A test should pin these cases: 9 values give 2 packets, 7 give 2 with the third packet's Time filled, 4 give 1, and 3 give 0.